An Sdg special data group cannot be placed wherever the model expects an SDG-contents choice item, and it is not explicitly typed as an item of an SDG's own mixed choice list, even though reading nested SDG elements puts Sdg objects into that list. Sdg should be accepted as both kinds of choice item so that nested and content-level special data groups can be built and handled by type. The file should also read the same way as its neighbours, which refer to the shared Foundation types through shorter names.

Sdg currently derives from Autosar.Foundation.AutosarObject and implements only ISdg. Its ChoiceItems list is an Sdg_ChoiceItemsCollection, which is an AutosarObjectCollection of ISdg_ChoiceItem. ReadFromXml adds ReferrableObjectRef, Sd and nested Sdg instances to that collection. The collection also exposes an Sdgs view built as AutosarObjectChoiceSubcollection<Sdg, ISdg_ChoiceItem>. All of this relies on Sdg counting as an ISdg_ChoiceItem, but the class never says so in its own declaration. It probably only works today through whatever ISdg or the base class happens to bring in, and I still need to check that.

The second gap is the SDG-contents choice. Code elsewhere, probably a contents wrapper similar to the HwPinGroupContent that HwPinGroup now uses, takes items typed as ISdgContents_ChoiceItem. An Sdg cannot go in there unless it implements that interface. So I am adding both ISdgContents_ChoiceItem and ISdg_ChoiceItem to the class declaration. These are marker-style choice interfaces, and HwPinGroup does the same thing with IHwPinGroupContent_ChoiceItem. I prefer this to a wrapper type or a cast-based adapter, because the collection and subcollection generics already constrain on the item interface. With the interface declared, Sdg slots in with no extra code, and the Sdgs subcollection keeps filtering the shared list by type.

At the same time I am shortening the qualified names. Inside namespace torneTec.DomainClasses.Autosar.V403, the name Foundation already resolves to torneTec.DomainClasses.Autosar.Foundation, so the Autosar. prefix on AutosarObject, IAutosarObjectBase, IVisitor, AutosarObjectCollection, IAutosarObjectCollection, AutosarObjectChoiceSubcollection and AutosarObjectRef is redundant. ScaleConstr is getting the same cleanup. XmlFormatHelpers is written fully unqualified, both in the WriteStartElement namespace arguments and in the HandleXmlFormatError calls. For that to compile, the file needs a using for the Foundation namespace, like the new Hw files have, unless a V403 XmlFormatHelpers exists. I need to confirm which of the two it binds to, because binding to the wrong one would silently change the namespace URL that gets written.

Behaviour otherwise stays the same. The SDG-CAPTION, SDG-CAPTION-REF, SDX-REF, SD and SDG elements are still written in the same order and under the same condition checks. The caption ref is still skipped when TargetPath is null or empty. The reader still reports "EndElement node expected." and "Text node expected." in the same places. Nested SDGs still recurse through the same ReadFromXml, so nesting depth still follows the input. SdgCaption and SdgCaptionObjectRef get only the name shortening.

There are a few edge cases to check. Adding an interface can create ambiguity if any code switches or overloads on both ISdg_ChoiceItem and ISdgContents_ChoiceItem and is given an Sdg, so I will search for overloads that take either interface. The visitor dispatch visitor.Visit(this) should still pick the Sdg overload, since it uses the static type, but I will check that no new Visit overload for one of the choice interfaces becomes the better match. The other partial or generated files that define these interfaces must actually exist in V403, or the declaration will not compile.

For tests, I want a round trip of an SDG with a GID, a caption, and mixed SDX-REF, SD and nested SDG children. It should read, write, and compare element order and namespace. An Sdg should be addable both to an Sdg_ChoiceItemsCollection and to an SDG-contents choice collection, and the Sdgs subcollection should list only the nested groups. A missing end element should still raise the same format error.